Files in the Priteno.Common.View.WinForms namespace still use types such as OpForm, OpUserControl, ViewContext, IContextable and the OpInner* controls without saying where they come from. Those types live under Optima.Common.View.WinForms. This file needs to resolve each of those names to the Optima definition so it builds and does not bind to the wrong type.

This file sits in Priteno.Common.View.WinForms.Controls. It imports Priteno.Common.View.WinForms.Controls.Inner and aliases Application to the WinForms one. It also relies on OpForm, IContextable, OpUserControl, ViewContext and the inner controls OpInnerButton, OpInnerFlowLayoutPanel, OpInnerLabel and OpInnerTextBox. Their definitions live under Optima.Common.View.WinForms and its Controls.Inner namespace, which nothing here imports. Those bare names therefore either fail to resolve or could resolve ambiguously.

I could add a broad using for the Optima namespaces. I would rather add one alias per type, the same pattern the sibling files use. An alias only affects the names I list, so the rest of the namespace cannot clash with the Priteno types already imported. I place the aliases after the existing usings and before the namespace declaration. The class body does not change. I still need to check whether the body uses any other Optima type I have missed. A clean build of the project is the real check, and every other file in the same situation needs the same treatment.